The GUIManager lives code carries needless clutter. A boolean comparison is wrapped in a redundant ternary, and the blink routine computes a clamped temporary that nothing reads. The code should say what it means directly, with no change in behaviour, so the lives logic is easier to read and maintain.

In the non-animated lives path, the icon at index Mathf.Min(originalLives, gLives) gets `amount > 0 ? true : false`. That expression is just `amount > 0`, so I can assign the comparison directly and the result is the same for every amount. In the blink routine, tempLife is declared as 0, set to gLives + 1, then clamped to 1..3, and none of the lines I'm touching read it afterwards. I still need to check the rest of the routine to be sure nothing uses it before I delete all three lines. If that holds, removing them cannot change anything, because Mathf.Clamp and the assignments have no side effects.

I'm deliberately not turning the clamp into a bounds guard for the icon indexes. That would change behaviour, and this is a readability cleanup. The same ternary-to-comparison simplification is going into another file alongside this one. For tests, I'd pin down that gaining a life still shows the icon at the lower of the old and new counts, losing one still hides it, and the blink routine still ends with exactly gLives icons visible.